The designer's Draw menu currently offers SourcePinSample as one generic entry. Placing a specific kind of pin (Source, Sink, Marker or TeleportStation) therefore takes extra editing after the shape is placed. The menu should offer each pin kind as its own entry, and choosing one should create a pin already set to that kind. This makes building models with sources and sinks quick, which matters now that sources feed WIP results into the reports.

Today the Draw menu is built by reflection. It takes every Shape subclass that has no subclass of its own, sorts them by name and adds one item each, and every item calls CreateShape with only the class name. So SourcePinSample appears once, and the new shape keeps whatever Type it gets by default. From the comment I'm adding, SourcePinSample.Type runs from 1 to 4: Source, Sink, Marker and TeleportStation. I'll leave SourcePinSample out of the reflected list and add four named items after it. Each item passes its kind index plus one.

CreateShape gets an optional pin type that defaults to 0. It is applied only when the new shape is a SourcePinSample, so existing callers and other shapes behave as before. The lambda inside the loop must capture a local copy of the type, not the loop variable. Otherwise every menu item could end up using the last value. I keep the pin-type setting before DESIGNER.sm.Object is assigned and before Create, so the shape has its kind from the start. A test should check that each menu entry produces a SourcePinSample with the matching Type, and that the generic SourcePinSample entry no longer appears.